Switching themes leaves stale colours behind. The default light theme only lists the keys it overrides. Custom themes only define what they change along their BasedOn chain. So any key they leave out keeps whatever the previously active theme set. Switching from one custom theme to another, or to the default light theme, therefore gives a different result depending on what was shown before. Applying a theme by name should always produce the same resources: every key not set by the theme or its chain should fall back to the built-in base.

Today ApplyTheme handles the default light theme by applying DefaultLightTheme alone. Because it is an override list, every key it omits stays at its current value in Resources. For a theme from the file, the method walks BasedOn outward and collects ancestors until it hits a name that is not in the file. That includes the built-in names, which are never re-applied. It then applies the ancestors from most distant to nearest, and finally the requested theme. Keys nobody in the chain defines again keep their current values. The result depends on history, not on the theme's definition.

The simplest deterministic fix is to lay down DefaultDarkTheme first every time, since it is the complete base. For the light theme by name, that means applying dark and then light. For file themes, I apply dark first. Then, if the outermost theme in the chain (the last collected ancestor, or the theme itself when there are none) names DefaultLightTheme as BasedOn, I apply the light overrides too. Only then do I apply the ancestors and the theme. I could instead make the ancestor walk treat built-in names as chain members. But the walk deliberately stops at names not in the file, so explicit handling is clearer. If the chain ends in an unknown name, the theme simply gets the dark base, which is reasonable. The comments describing "keep current values" must be rewritten to match.

Tests should set a key through one custom theme and then apply another theme that does not define it, expecting the dark value. They should also apply a theme based on the light theme and check that the light overrides win over dark. Finally, applying the light theme by name after a custom theme should leave no leftover custom values.